The words-of-the-week completion is covered by only one test, and that test fakes it. It pushes an already complete event into the game context, presses the dialog directly and checks client-side state. It never shows that a chest won in a real round completes the event, and it says nothing about the next start. Nothing checks that a collected reward stays collected, so the completion dialog could come back at every launch without any test failing. I want a test that goes from app start through a played round, collects the reward, restarts the app and confirms the completion does not return.

The current test uses `WithSchedule` with a hand-built context. It pushes a `BingoEventListMessage` whose only task already owns every payout it needs, plus a progress entry with just the intro flag set. Then it presses the dialog's `MainButton` through `ShownDialog` and calls `OnCollectPressed` on the `ScratcherWinView`. To wait for `HasSeenCompleteDialog` it loops `Thread.Sleep` against `Engine.Run`. Finally it asserts an absolute gem count of 50 and that `game.Requests` holds exactly `CollectEventCompletedRewards`. All of it runs against local state. It never reaches the event through play, and the "seen" flag it checks is the client's own belief, not what the server keeps.

The real risk is across a restart. The complete-dialog seen state has to be saved, sent in a change event and kept by the server. If that chain breaks anywhere, the player gets the completion again at the next launch, and the current test cannot see it. So I want to rewrite the test on `StartedApp`. The seed's words event is missing only its Y, so a chest from a played round should finish it. The flow is: close the start dialogs, play, pick the card costing 20, skip auto-daub, play to bingo, decline the upsell, continue, and open the chest with keys. At that point the dialog body should read "You spelled it!".

Some steps depend on dialogs that appear after an unknown number of frames. For those I'll add `PressOnceShown`, which runs frames until `TryPress` succeeds, with a limit of 400. The latch is needed because `FramesUntil` re-evaluates its condition, and without it a button pressed once would then be gone. The earlier intro test already decodes a login answer to read `eventDialogSeenFlag`. I'll pull that into a `Seen(server, dialog)` helper so both tests ask the server the same way a login would. That is better than asking `LimitedTimeEventManager`, which only reflects the client.

The gem check becomes relative, the balance before collecting plus 50, because a started app begins with a seeded balance rather than zero. I'll drop the exact `game.Requests` equality, since a full start makes many other requests. Instead I'll wait for the " acknowledged (CollectEventCompletedRewards)" log line, and I'll require a server-side change event ending in " EventTaskFinishedChangeEventMessage". The completion-seen flag should go out with the next batch. So I flush `ChangeEventController` and poll `Seen(..., DialogSeenStateComplete)` through frames instead of sleeping the thread.

`StartedApp` needs a restart that keeps the server and the saved data. I'll split its teardown into a private `Quit` that disposes the run, resets billing and resets the engine. `Dispose` then does `Quit`, followed by the server disposal, domain and token reset and `CleanInstall`. `Restart` calls `Quit` and runs `Engine.Reset()` once more, because an object created while the scene unloads can survive the first reset. It then builds a new `StartRun` with the same settings, which means `Run` has to become a settable property instead of readonly. `ShownDialog` has no remaining use and goes.

After the restart, the test waits until "[host] logged in" has appeared twice, within 600 frames. It closes the words dialog and the achievement goal dialog that follow. Then it pins two facts: no `WordsOfTheWeekView` is left, and the server still reports the completion as seen. I'd like to know whether that words dialog at the second start is the expected view of a finished event. Still, what the test fixes is that after closing it, nothing brings the completion back.